Several test classes repeat the same setup code. Each one builds an empty camera RAM folder, primes a WAPCtrl with one Initialize pass, wraps XML fragments in a WCAM root to deserialize settings objects, and configures log4net so AppLogger finds its "LogAppender". Each class does the logging part a little differently. When a detail changes, such as how the logger is set up or which folders a camera needs, every copy has to be found and fixed, and the copies have already drifted apart. I want one shared way to get a primed controller and parse settings XML, used by all of these test classes.

Right now this test class has its own static constructor. It looks up the root log4net hierarchy and, if there is no appender named "LogAppender", builds a FileAppender that writes to a temp log and marks the hierarchy configured. It also has a private FromXml that wraps a fragment in a WCAM element and runs XmlSerializer over it. NewCtrl makes a fresh temp folder ending in BWR0001 with an EXPORT subfolder and points the data container's RamFolder at it. It then creates a WAPCtrl, sets InitializeCounter to 1, calls GetBasicInfo so the serializer gets built, resets the counter to 0, and fills each config object from XML.

NewPagesATests, NewPagesBTests and PagesBTests carry near copies of the same code. The logging setup shows how far they have drifted. One class adds the appender by hand to the default repository. Another runs XmlConfigurator on the program's .config file. PagesBTests configures the repository for WAPCtrl's assembly from an inline XML document. They all aim at the same thing, an appender AppLogger can find when writing an encrypted file fails. Because the classes share the "WinForms" collection, the outcome probably depends on which static constructor runs first. That is a good reason to have one setup that runs once.

I'll move the folder-and-prime steps into TestSupport.EmptyCtrl and the parser into TestSupport.FromXml. The classes keep their own NewCtrl (Ctrl in PagesBTests), because each one fills a different set of config objects. I could have added a shared base class for the tests to inherit from, but that hides setup in a constructor chain. A static helper stays explicit at each call site, and every class already calls NewCtrl or Ctrl anyway. Here, after EmptyCtrl, I still set InitializeCounter to 0 as before. NewPagesATests never did that, so the helper must leave the counter as the priming pass leaves it and not reset it itself.

Deleting the static constructors means the logger setup has to live with the helper, probably run once from EmptyCtrl or a static initializer there. I still need to check that it configures the same repository AppLogger reads. PagesBTests used the repository for WAPCtrl's assembly while the others used the default one, and an appender in the wrong one would bring back the original failure. The temp folder names were also per class, such as BESDatabaseTests or NewPagesATests under the temp path, so one shared prefix is fine as long as each call still gets a new GUID. PagesBTests differs more: it uses a folder named BWRBC000123 and also creates IMPORT. The helper should take the folder name or create IMPORT too, or PagesBTests keeps that part of its own setup. The settingsFile field here builds its own path under the temp folder, so it is not touched.

Every FromXml call in this class and the other three becomes TestSupport.FromXml, and PagesBTests' Xml helper gets the same treatment. Using directives for XmlSerializer, StringReader and log4net may no longer be needed in each file. I'll check before removing them, since Path is still used for settingsFile.

The existing tests should pass without changes, because they are the real check that the parsed objects and the primed controller are the same as before. I'd also like one small test that runs a write of an encrypted file that fails under EmptyCtrl, in a fresh test process. It should show the logger is configured no matter which class runs first, and that a second EmptyCtrl call gets a separate folder.